The licence verification and activation code depends on a provider class, and on its shared lock object and helpers, whose names are unreadable. That makes the verifier and activator hard to follow, review or cover with tests. I want the provider and its members to have meaningful names, with every call site updated, and behaviour left exactly as it is today.

Today `IsLicenseFileValid` and `LoadLicenseData` each take a lock on the static `eYkjhWQ2X5` object of `ewmtyr6uXeyrHbdb80.elI4PINELOI1HRX3QS`. Inside the lock they build a fresh provider and call `ePjJJh3sw` with a long run of flags and the licence bytes. The activator's `Deactivate`, `ActivateWithOptions` and `Reactivate` follow the same pattern, and `ActivateWithOptions` also calls the static `eLoKtgSBv`. The logic itself is fine; the problem is that none of these names says what it is. I'm renaming the class to `HardwareLicenseProvider`, the lock to `SyncRoot` and the key helper to `ComputeLicenseKey`. I prefer renaming the type over adding a readable wrapper, because a wrapper would leave two names for the same thing. `ePjJJh3sw` and its argument lists stay untouched, so behaviour can't drift.

The one thing that must hold is that every caller still locks the same single static object. If the verifier and activator end up on different objects, their calls stop being serialised. Any other references to the old names in the project still need a look.

The tests should pin down three things. A well-formed file with a bad signature is refused, and `LoadLicenseData` returns empty for it. Activation calls refuse when no licence is installed. The hardware id and the computed key are stable across calls, and the key differs when the options differ.